The table-access register definitions in the Localization namespace (TBL_BUSY, TBL_TBL, TBL_TRW, TBL_CLMN) use the old `ModbusRegisterType.HoldingRegister` member name. The Modbus register type enum now uses shorter member names, so this file falls out of step with the rest of the code and probably no longer compiles. Update these definitions to the current naming and keep their behaviour unchanged.

Right now the four static `ModbusRegisterInfo` fields that drive table access are built with `ModbusRegisterType.HoldingRegister`. Each has its own name, register address (3449, 4329, 4331, 4347), count of 1, value type, and byte size. The register type enum is probably being renamed elsewhere so that its members drop the redundant "Register" suffix. Once that happens, every reference to `HoldingRegister` stops resolving. The fix is to point these fields at `ModbusRegisterType.Holding`. Nothing else in the constructor calls changes: addresses, counts, types (float for TBL_BUSY, short for the others) and sizes all stay as they are. I could keep an alias member in the enum instead, but that would leave two names for one value and stall the cleanup. Renaming the usages is the cleaner choice.

I still need to search the whole project for other uses of `HoldingRegister`, and of the other old-style members such as the input, coil or discrete variants. That includes switch statements and any serialization or string-based parsing of enum names, which would break quietly rather than at compile time. If the enum's numeric values are persisted anywhere, I need to confirm the underlying values are unchanged. A test should check that each TBL_* field reports the holding register type, keeps its address, and still reads and writes through the same Modbus function as before.